The MillionsOfDollars scene that the test player builds has no panel for kicking a role. When the server tells the informer to kick a role, there is nowhere to show the candidate roles, pick one or confirm the choice. This blocks the online kick-and-payout flow and its tests. The player needs a hidden ChooseKick panel under GameRoot, wired into the game root control, with role card images and a confirm button. Then the kick round can be shown and played.

Today the scene description for "MillionsOfDollars" builds the canvas and the GameRoot with its voice and root controls. The GameRoot control is wired to playerRoot, deal and chooseRole. Under it are the hidden deal and ChooseRole panels (both MillionsOfDollars_DealPanelCtrl) and eight seats. Nothing exists for the kick step. A test that pushes message 1719 with needkick and expects /Canvas/GameRoot/ChooseKick to become active, then calls MillionsOfDollars_KickPanelControl.OnClick_Role and OnClick_Confirm, would fail because there is no such object. The new test also checks that ChooseKick/ButtonConfirm stays hidden after clicking index 2, the face-down card, so the button must exist too.

I'll add an inactive ChooseKick node carrying MillionsOfDollars_KickPanelControl, with its roles field bound to a plain roles container. The container gets six inactive Image children, role0 through role5, since the panel probably toggles one card per role. A separate inactive ButtonConfirm Button follows. The GameRoot control gains chooseKick=ChooseKick so it can open the panel. I keep this as extra Concat stages before the seat range, so the eight seat entries stay as they are. Whether six slots is enough for the role set still needs a look against the role constants, which are being renumbered, and the panel code. The test should pin the panel's visibility, the confirm button's state, and the 1718 message it sends.